In the logger's module config section, a flag set to "0" is ignored, so the built-in default stays in effect and a log level cannot be switched off from config. The LoggedWarning setting is also never read. Explicit "0" should disable, and warnings should be configurable like the other levels.

ParseFlag sets stav to true when the input is "1" or "-1", and it returns that same stav as its result. Callers treat the return value as "the value was recognised" and assign the flag only when it is true. So for "0" the method returns false, and the caller skips the assignment. Whatever default the property had stays in place, which means a config file can only ever turn a flag on. I'll have the method keep a separate parsed result: it is true when the value is "1", "-1" or "0". Empty, null or unrecognised text still returns false, so a missing key still leaves the existing default alone. I'm keeping the out/bool-return shape because every caller already uses it.

The section-reading block handles LoggedHint, LoggedInfo, LoggedException, LoggedHttpRequest and others, but it skips LoggedWarning, so I'll add that in the same pattern. It's probably worth a look for any other names missing from that list. Tests should check that "0" yields a true return with a false out value, "1" and "-1" yield true/true, and "", null and "yes" yield false. They should also check that a config setting LoggedWarning=0 actually clears the warning flag.